The background-colour script keeps the randomly chosen palette slot in a field called `spectre`, which says nothing about what it holds. Anyone reading the script has to work out that it is an index into the colour array. The field should have a name that makes its role obvious, and behaviour must not change.

In `Start`, `ChahgeBG` fills a six-entry `Color32` array. It then draws `Random.Range(0,6)` into `spectre` and uses that value to index the array twice: once for its own `SpriteRenderer` and once for the renderer on the `Grass` object. `spectre` is a private int that only ever holds that index, so its name misleads. I'll rename it to `colorIndex`. That covers the declaration and the three uses: the random draw and the two lookups.

Because the field is private, nothing outside this class can depend on the name. Unity does not serialize private fields unless they are marked for it, and this one is not, so no scene or prefab data should be affected. The range stays 0 to 5, and the existing comment about the exclusive integer maximum still holds. This is part of a broader pass that replaces vague names in other scripts, such as `death` becoming `stop` and `ss` becoming `xmlText`, so I keep this edit to a pure rename. The only check needed is that both sprites still receive the same randomly picked colour.